No test covers the guest-side co-op start flow. A guest joins a room that another client masters, presses the battle start button, and the master starts the battle. I want coverage for this path. The ready signal must reach the master with is_ok true, and the guest must then reach the BATTLE sequence.

The existing coop tests enter a room through EnterCoopRoom, which logs in to home and then creates or enters a room as its own party. That leaves no place to let a separate CoopClient join the room first, so the game ends up as the master and not the guest. I am moving the badge, party lock and room entry steps into EnterCoopRoomFromHome. EnterCoopRoom becomes login plus that helper, and its current callers keep working unchanged. The new test logs in, takes the single room from CoopWorld, has a CoopClient master join it, and then enters from home with character 101.

The test should pin down four things. First, the model's MasterClient is the external master. Second, pressing ConnectBattleUIView.OnBattleStartButton pushes 5039 for our player id, and is_ok is true. Third, the master sends 5014 with the room_id. Fourth, the game reaches BATTLE. Matching on player_id avoids picking up a 5039 push meant for a different player.